The quick-select suggestion box needs to show a small icon inside the field, before the typed text. The icon should be tinted grey by default and scale with DPI, and the text must start to the right of it instead of running underneath. Separately, the lock overlay on suggestion avatars is on the wrong contacts. Today it marks group chats and discussions that are confidential or unpublished. It should mark read-only and one-way channels that are confidential or not public, so users can tell restricted channels apart at a glance.

The constructor of ControlQuickSelectSuggestionTextBox already sets ImagePadding to 8 and ImageListTint to a mid grey. Nothing in this class uses those values to draw an icon or to move the text. I still need to check which members those assignments currently bind to in the ControlSuggestionTextBox chain. Whatever I add here must not clash with an existing base member without that being intended. What I do know is that the base exposes a virtual TextPadding and an OnPaint I can extend.

I'll keep everything in this class. There will be a nullable ImageList, an ImagePadding used as the gap on each side of the icon, and an ImageListTint where an empty colour (alpha 0) means draw the image as it is. The icon is a fixed 16 logical pixels and is scaled through ScaleUtils.Scale. To stop text running under the icon, I override TextPadding. Whatever a caller assigns is stored as the padding without the image. The base then gets that padding plus, on the left, the scaled icon width and twice the scaled padding. Both the ImageList setter and the ImagePadding setter recompute this and invalidate.

One ordering issue matters. The constructor assigns ImagePadding, and that setter runs the recompute. So the stored padding must first be seeded from base.TextPadding, or the base padding would be reset to zero on the first property set. A second concern: the getter returns the base value, which includes the icon width. A caller who reads TextPadding and writes it back would then add the icon width twice. I'll document that the icon width is added on the left and accept this for now. Painting calls base.OnPaint first and then draws the icon on top. It sits at the scaled padding from the left edge and is centred vertically in ClientSize. When ImageListTint is set, it picks the recoloured variant that maps black to the tint. Otherwise it picks the plain image. If no suitable image comes back, nothing is drawn.

The overlay change sits in the avatar code further down. The multichat overlay branch stays as is. The branch that puts the encryption lock on avatars currently matches MultiPersonChat and Discussion and checks the Unpublished flag. It should instead match ReadOnlyChannel and OneWayChannel, and show the lock when the contact's privacy class is Confidential or when the IsPublic flag is absent. Note that this inverts the flag test. A channel with no flags set now gets the lock, whereas before a chat with no flags did not.

Tests should pin several things. Setting TextPadding with an image list present yields a left padding of the given value plus the scaled 16 and twice the scaled padding. Clearing the image list restores the plain value. With a zero ImagePadding the icon hugs the left edge. For the overlay: a non-public read-only channel gets the lock, a public non-confidential one-way channel does not, and a confidential public channel still does. Group chats and discussions no longer get the lock through this branch.